Several UI test classes each keep their own private copy of the same "is a form with this name open" check. The symbol list test spells the check out inline. One copy uses a loop instead of LINQ. The test suite should have a single shared way to ask whether a form is open, so the checks stay consistent and easy to read.

Right now StartTests, MainWindowJobTests and ScanListTests each define a private IsOpen helper. Two of them use Application.OpenForms.Cast(Of Form).Any on the form's Name, and ScanListTests loops over Application.OpenForms. SymbolListTests has no helper. It asserts inline that no open form is named "frmSymbolLists". The logic is the same in all four places, just duplicated. I'm moving it into the shared UIThread module, which already holds test helpers like Forms, so every test class can call it unqualified.

I'll make the module function public and keep the name-based LINQ check, which matches the existing behaviour exactly. Then I'll delete the three private copies so they don't shadow or conflict with the module one. In SymbolListTests the inline expression becomes a call to the new helper. The assertion itself stays the same: frmSymbolLists must not be open after the list is saved. No new test is needed, because the existing assertions pin the behaviour.